The payment file pool, the account balance pool, the SWIFT payment pool and the configuration loader each read their XML file with their own copy of the same code. They should behave the same: a missing file gives an empty pool, and a load never yields null.

Right now the PaymentFileInfoPool getter combines the folder with FILE_NAME and starts with a new pool. If the file exists, it replaces that pool with whatever XmlSerializer deserializes. AccountBalancePool.Reload and SwiftPaymentPool.Reload repeat this block. So does the loop in the configuration class that reads each part. Only that loop has a null fallback through Activator.CreateInstance. If Deserialize returned null here, probably only in unusual cases, the next line, instance.ListHasChanged = listeners, would throw.

I'll put one static reader on FibuSyncConfiguration that takes the folder, the file name and a Type, and have all four callers use it. I use a Type parameter rather than a generic method because the configuration loop only knows parts[i].Type at runtime. Creating an empty pool needs a public parameterless constructor, which XmlSerializer already requires. In this file the saved listeners and loadedFrom have to keep working as before, and the System.IO import is no longer needed. A test should check three things: a missing file gives an empty pool that still has its listeners, an existing file loads its entries, and changing the folder triggers a reload.